Opening a location in Google Maps from the app gives the wrong place, or no place at all, on devices whose culture uses a comma as the decimal separator. Also, a named location does not show its label. The geo link must work for every locale and display the location's name.

Right now the method builds the geo URI with a plain string.Format on latitude and longitude. That picks up the current culture, so on a German or French device 51.5 turns into "51,5". The comma then clashes with the comma that separates the two coordinates, and Maps reads garbage. When a locationName is given, the code tacks "(name)" straight onto the coordinates, unescaped. Maps doesn't treat that as a label, and spaces or special characters in the name can break the URI too.

I'll format with CultureInfo.InvariantCulture everywhere the coordinates show up. For the label I'll use the query form Maps accepts, "?q=lat,lng(label)", and run the name through Android.Net.Uri.Encode. I'll keep the bare "geo:lat,lng" base so that without a name the behaviour only differs in the invariant formatting. A test should run under a comma-decimal culture and check that the URI has dot decimals, and that a name with spaces comes out escaped inside the q parameter.